When SaveNewVacations hits an unexpected exception, it logs the error but still returns 1, the normal success code. Callers then believe the vacation was saved when it was not. An exception should return a failure code, and the method's documentation should say so.

SaveNewVacations reports its outcome through integer codes: negative values for specific failures, 2 when some days fell inside a blocking contract, and 1 otherwise. The catch block logs through Log.Error with the "updateAbsence" label, then falls through to the final return 1. So a thrown exception looks exactly like a successful save, and the summary comment even documents that. A caller checking the code cannot tell a crash from success.

I'll return an existing failure code from the catch rather than invent a new one, so callers that already handle the current codes need no new branch. -8 already means a failed update, which fits best, though callers will not be able to tell an exception apart from an ordinary failed update. I'll update the summary to say an exception yields -8, and callers that display or switch on -8 probably need a look. A test should force an exception inside the method and assert -8 plus a logged error, and check that a normal save still returns 1.